Pitcher season-award point thresholds for ERA and WHIP are read wrongly, or fail to load, when the game runs on a system whose locale uses a comma as the decimal separator. The decimal bounds in the table should load the same on every machine, whatever the regional settings.

The pitcher award table loader splits each row into `datas` and walks them with `index`. The ERA and WHIP `minValue`/`maxValue` fields go through `float.Parse` with no format provider, so they use the current thread culture. The table data probably writes decimals with a period. On a locale such as German or French, the period is not the decimal separator. A value like "3.5" then either throws a FormatException or is read as a very different number. Either way the award points come out wrong or the table fails to load for those players.

The fix is to pass `CultureInfo.InvariantCulture` to these four float parses, which needs `System.Globalization` imported. I prefer this to setting the thread culture globally, because that would affect unrelated UI formatting elsewhere. The `int.Parse` calls for points, wins, outs and strikeouts handle plain digits, so I leave them alone. A test should load a sample row under a comma-decimal culture such as de-DE and assert that the ERA and WHIP bounds come back as the expected floats.